With the Ollama text and vision connectors, the latest user turn reaches the model twice. It goes once as part of the history and once as the prompt itself. The vision connector also keeps one chat object across calls, so messages from earlier requests build up and are sent again with every new image question. The model therefore sees duplicated and stale context, and its answers drift and grow costlier over time. Each request should send the prior history exactly once, followed by the current prompt exactly once, whether the request is streaming text or an image question.

Today `ConvertToChatMessages` walks every message in `chatHistory.Messages`. It maps system, guide/user and assistant roles onto the Ollama `Chat`, and it skips blank content and unknown roles. The callers then pass the current turn to `SendAsync` separately. `GenerateStreamingAsync` passes `chatHistory.LastContent.Content`, and the vision `RunInternelAsync` passes a prompt built from the system message and the OCR item, together with the image bytes. `SendAsync` probably appends that prompt as a user message of its own, so the final history entry ends up in the chat twice. The vision path has a second problem. `_chat` is a field, not a fresh `Chat` like in the streaming method, so each call adds the whole history again on top of whatever the last call left behind.

The narrowest fix keeps the existing split, where history goes through the conversion and the current turn goes through `SendAsync`, and makes the conversion stop before the last message with `SkipLast(1)`. I considered the reverse, converting everything and calling `SendAsync` without a prompt. That does not fit, because the vision path needs to attach images to the prompt it sends, and the streaming path already passes the content explicitly. For the accumulation, I clear `_chat.Messages` right before converting. I prefer that to building a new `Chat` per call, because it keeps whatever the field was set up with in the constructor, which still needs a look, while still starting each request from a clean list.

`SkipLast(1)` assumes that `LastContent` is the last entry of `Messages`. That is probably true, but I want to confirm it in `ChatHistory`, since the skip would otherwise drop the wrong message. An empty history is harmless here because `SkipLast` simply yields nothing. In the vision path the last message carries `Items` with the OCR text and file path, so skipping it also stops any stray text of that entry from leaking into the history. Any other connector that calls `ConvertToChatMessages` now gets the new behaviour as well, so I need to check those callers for the same prompt-separately pattern.

A test should check two things. After a streaming call, the messages handed to Ollama should contain the prior turns once and the prompt only once. Calling the vision connector twice in a row should not make the second request carry the first request's messages. Since the streaming tests already hit a live endpoint, asserting on the outgoing message count may need a way to inspect the `Chat` or a fake client.